Every test method in the menu suite, and likewise in the page, store and bridge suites, carries a numeric prefix such as J1_ through J23_. These codes mean nothing to a reader and make the test names harder to scan. Test names should read as plain descriptions of the behaviour they check.

In this file the three test methods are named J1_SettingsSlideInShowingTheIconOfTheSoundState, J2_SettingsBackSlidesOutThenHidesAtZeroWithTheClick and J3_MuteFlipsTheIconsAndTheFiveMenuSoundsThenClicks. The J-number prefix repeats across the other suites and runs in sequence from J1 to J23. It works like an outside tracking code. It says nothing about the behaviour, and it keeps runner output and failure reports from being read as sentences. The descriptive part of each name already stands on its own, so I strip the prefix and change nothing else.

I do this in the page, store and bridge test classes at the same time, so the naming stays consistent across the whole suite. The test bodies and the [Fact] attributes stay exactly as they are, so no behaviour changes. xUnit picks tests up by attribute, not by name. The only things still to check are CI filters or scripts that match on the J-prefixed names; I probably need to look for those. No new test is needed. The existing tests should simply still pass under their new names.